ProgressStream cannot be used yet: there is no way to construct it around an existing stream, and it lacks the synchronous reading, writing, flushing, seeking, length and disposal behaviour a Stream needs. Callers should be able to wrap any stream, choose whether disposing the wrapper also disposes the inner stream, and get accurate running totals of bytes read and written, with change notifications, from both sync and async calls. Once disposed, the wrapper should reject further use while keeping its totals readable. Wrapping a stream that is already a ProgressStream should be refused.

Today the class has events, public properties and two WriteAsync overrides, but no constructor and none of the core members Stream leaves abstract: Read, Write, Flush, Seek and SetLength. The async overloads call ThrowIfDisposed, then base.WriteAsync, which by its comment routes back through this stream's Write overloads, then OnBytesWritten. I still need to confirm where ThrowIfDisposed and OnBytesWritten are meant to live and that the wrappedStream, ownsStream, totalBytesRead and totalBytesWritten fields are declared in this partial class. As it stands the type cannot be instantiated as a working wrapper.

The routing through base.WriteAsync becomes a real problem the moment Write counts bytes itself. Once I give Write a call to OnBytesWritten(count), an async write would land in Write, count once, then return to WriteAsync and count again, so the total would be doubled. Rather than make Write skip counting or add a flag to suppress one of the two calls, I will have both WriteAsync overloads await the wrapped stream directly and count once after the await. That keeps the existing rule that a faulted or cancelled write adds nothing, and it lets the inner stream's own async path do the work instead of the base class's async-over-sync fallback.

The constructor takes the stream and an ownsStream flag, requires it non-null through Param.RequireNotNull, and throws ArgumentException if the argument is already a ProgressStream, since double wrapping would report totals twice. Read counts the value actually returned, not the requested count, so a short read or end of stream is recorded correctly. Write counts the requested count, since a completed synchronous write consumes all of it. Flush, Seek and SetLength just pass through after the disposed check. Any other async paths, such as ReadAsync, still need a look for the same routing issue.

Dispose nulls out wrappedStream and disposes the old reference only when disposing and ownsStream are both true, then calls base.Dispose. Using the null reference as the disposed marker means ThrowIfDisposed can simply check it and throw ObjectDisposedException, and a second Dispose is harmless because of the null-conditional call. The totals live in their own fields, so they stay readable after disposal, which is what progress reporters reading a final figure will want. I should probably check that the CanRead, CanWrite and Length style properties cope with a null wrapped stream after disposal.

Tests should pin down that a sync write and an awaited async write each raise the written total by exactly the byte count once, that reads add the returned count and fire TotalBytesReadChanged, that a non-owning wrapper leaves the inner stream usable after Dispose while an owning one disposes it, that members throw ObjectDisposedException afterwards while totals remain, and that wrapping a ProgressStream or null throws.